In a debug build, tapping the top-left corner and then the top-right corner should open the debug menu, and the log and FPS/server info overlays should show. At present none of this appears, because the scene never creates those objects. Non-debug builds must stay unchanged, with no menu.

The scene setup creates the shared objects, ending with the AdBigBannerTop banner, but it never instantiates the debug menu manager or the overlays. So the corner-tap gesture has nothing listening, and DebugLogDrower output never reaches the screen. I'll create DebugMenuManager every time, since its comment says it removes itself unless Configs.IsDebug. I'll gate the log drawer and the info panel on Configs.IsDebug here. The panel is a GameInfos parent holding GameInfo_FPS and GameInfo_Server children, with TextSize set to 20. The children are parented before GameInfos is added, probably so that it finds them when it initialises, though I still need to check that.

Tests need to cover several things. Without debug, the two taps leave DebugMenuManager.Instance null and draw nothing. With IsDebug set, the taps show "デバッグメニュー : Common", the coin ">>" button adds 1000 coins, and "閉じる" closes the menu. Logging a line shows it on the overlay. Separately, the common menu's movie button has to call MiniGameSceneManager's movie popup on MiniGame, not the gacha one.